The title scene's load logic wraps a lambda in an explicit `(Action)` cast, even though it is already assigned to an `Action` variable. The cast is noise that hides the intent. The lambda should read as a plain assignment, with no change to behaviour.

Right now `normalLoadAction` in `TitleSceneController` is declared as `Action` and given a lambda that is also cast to `(Action)` and wrapped in extra parentheses. The compiler already converts the lambda to the declared delegate type, so the cast does nothing. The lambda body checks whether `DialogueID.HOG_Tutorial_1` has been shown and then steps through to loading `SceneID.HomeScene`. It stays exactly as it is. I only drop the cast, the opening parenthesis before the lambda, and the matching closing parenthesis before the semicolon.

The same cleanup is going into other windows, where the redundant `as GameObject`, `as WInfo` and `as WRedeemInfo` after generic `Instantiate` calls come out. I keep this file to the one lambda so the change stays purely cosmetic. There is no new behaviour to test. The check is that the project still compiles and the title scene still routes to the first unfinished step.